The goal-post half-width, 1.05, is typed as a bare literal all over the decision code. In the trajectory planner it shows up as post coordinates, as "ball is wide of the post" tests and as the "inside the goal mouth" band. The same number also sits in the shooting-angle checks and in the go-to-ball behaviour. If the field dimensions change, or someone wants to tune the posts, every copy has to be found by hand, and missing one leaves parts of the team disagreeing about where the goal is. The width should be defined once and used everywhere, with no change in behaviour.

Right now the trajectory planner hard-codes 1.05 in several places when it builds its cost terms. Near our own penalty area (ball X below OwnPenaltyAreaX + 0.5) it checks whether the ball is wide of a post, meaning Y above 1.05 or below -1.05. If so, it builds a post point at OwnGoalCentre.X with Y of ±1.05 and adds 1.0 to distances[i] when the ball is closer to that post than the player. The opponent-side block is the mirror image: ball X above OpponentPenaltyAreaX - 0.5, posts at OpponentGoalCentre.X, and the penalty applies when the player is the closer one. Further down, the angle bonus only counts when the ball is past OpponentPenaltyAreaX and |Y| < 1.05.

The number is right. The trouble is that it is copied as a literal, and the same literal also appears in SituationChecks' angle and distance tests, in its goal-mouth scan loop and in GoToBallBehaviour. Nothing connects these copies, so they could drift apart without anyone noticing.

SituationChecks already owns the other field geometry this code relies on: OwnGoalCentre, OpponentGoalCentre and the penalty-area X values. So the natural home is a GoalPostHalfWidth there, plus a NegativeGoalPostHalfWidth for the lower post. I will keep the negative value as its own named value rather than writing a unary minus at each use. That keeps the lower-post comparisons and Vector3 constructions reading symmetrically with the upper ones, and it matches how the loop in SituationChecks will be written. The same pass is a good time to replace the TargetX = 15 default in SituationChecks with OpponentGoalCentre.X, since the comment there already says the default aim point is the opponent goal centre. I am not touching the TargetX = 10.5 inside the scan loop in this change. It may deserve a look later, but it is not obviously the goal-centre value.

Edge cases come from the comparison operators, which must stay exactly as they are. The checks are strict: Y > half-width, Y < negative half-width, and |Y| < half-width. A ball at exactly ±1.05 therefore falls into neither the wide-of-post branch nor the goal-mouth band, and that should still be true afterwards. The post points also keep Z at 0.0 and take their X from the relevant goal centre, so the distances are unchanged. One thing to check is that NegativeGoalPostHalfWidth is defined as the exact negation of GoalPostHalfWidth. If someone later edits only one of them, the posts become asymmetric. Deriving one from the other avoids that. I also need to confirm the constants are accessible from TrajectoryPlanner and GoToBallBehaviour, the way OwnGoalCentre is.

Everything else that uses the literal changes in the same pass, or the refactor achieves little. That means the mouth tests in SituationChecks' angle methods, the yPo range test, the scan loop bounds, and the two goal-mouth conditions and the finalY range in GoToBallBehaviour. After that, a search for 1.05 should find no goal-related uses left.

Since the change is meant to preserve behaviour, tests should fix the current outputs. For the planner, place the ball just inside and just outside ±1.05 near each penalty area, with the player nearer to or farther from the post than the ball, and check that distances[i] gets the 1.0 addition only in the expected cases. The goal-mouth band needs the same around |Y| = 1.05 for the angle bonus. A simple assertion that NegativeGoalPostHalfWidth equals -GoalPostHalfWidth, and that the default TargetX equals OpponentGoalCentre.X, guards the new definitions.